The UI test helper can only answer the message box and password prompt. Any other window the app opens, such as the error list, the about box or a report viewer, stays open and stalls the test. Tests need a way to deal with arbitrary windows by type and to wait until something has happened, so that runner and viewer scenarios can be driven end to end.

Today the watcher timer ticks every 50 ms, walks the open forms, and fills in known dialogs: it sets the password and confirm text boxes and returns OK, and it answers with the preset Answer. Anything it doesn't recognise is skipped, so a test that opens ErrorForm, AboutBox or a viewer has no hook to inspect or close it. I'll add a dictionary keyed by the form's type name that maps to a function taking the Form, and call it from the same loop, after the existing checks and only when the form is visible. The function returns True once it has closed the window, but the loop doesn't use that value yet. Keying by type name keeps the test assembly from needing the form types. Finding controls by name needs those controls to carry a Name, so ErrorForm and AboutBox must get names on their controls.

Tests also need to block until a window appears or a state changes without freezing the message pump. So I'll add a shared WaitFor that calls DoEvents and sleeps 20 ms in a loop until the condition holds or 30 seconds pass, then returns the final condition value so the caller can assert on it. A test should show that a registered handler fires for a matching visible form, and that WaitFor returns False after the timeout.